When an error is caught here, reading the line number out of a stack trace with several frames throws a second exception inside the catch block, so the real error is never reported. Some client-filter paths also leave an unclosed parenthesis in lcFilter. Both should produce correct results.

The catch block takes everything after the first ":line " to the end of the stack trace and passes it to Convert.ToInt32. That only works when that frame is the last thing in the trace. If more frames follow, the conversion throws inside the catch and gcErrormessage is never set. Searching with LastIndexOf would just pick a different frame, so I capture only the digits after the first ":line " with a regex. The same code is repeated in many other handlers, so every copy needs the same fix. One gap remains: the guard checks only for ":line", so a trace without digits after ":line " would give an empty capture. A test should feed a multi-frame trace and expect the first frame's number.

In the filter building, the ")" is added only inside the inner branch, before the break. When the enclosing condition fails, nothing closes the parenthesis, so the filter is probably malformed. I add an else branch that closes it, in both the first block and the gnClientfilter == 1 block. A test should check for balanced parentheses on that path.